The maps header dialog crashes when it opens for a file with no records or no titles, because the header item list is empty then. It should open normally, leave the header item unselected, and still apply the default encoding.

During initialization the dialog fills comboBoxEncoding and then sets comboBoxHeaderItem.SelectedIndex to 0 without checking anything. The existing comment already admits this throws when the header item list is empty, which happens when there are no records or no titles. Setting an index of 0 on an empty ComboBox raises an out-of-range exception. Because of that, initialization stops before comboBoxEncoding.SelectedIndex is set, so OnChangeEncoding never rereads the header file with the chosen encoding.

I'll guard the assignment with a check that Items.Count is above 0. That leaves the header combo unselected (index -1) when it is empty, and the encoding selection still runs afterward. I don't want to add a placeholder item, because it would look like a real header entry. I also don't want a try/catch, which would hide other failures. Code that reads comboBoxHeaderItem.SelectedItem later probably needs a look for how it handles null. A test should open the dialog for an empty file and for a file without titles, and confirm there is no exception and the encoding index is 0. It should also confirm that a normal file still selects the first header item.